In the NBA interactive scene, picking a card and showing the 2D screen plays nothing the first time, because no clip gets loaded on first activation. Later activations reuse whatever URL was read earlier. The 2D player should play the currently selected card's clip every time it is shown, including the first time.

Right now Player2DCtrl looks up its MediaPlayerCtrl in Start and reads videoUrl from NBAPlayerCtrl.instance.selectedCard there too. OnEnable only loads when mediaPlayer is non-null. On the first SetActive(true) from NBAPlayerCtrl.PlayVideo, OnEnable runs before Start, so mediaPlayer is still null and nothing loads, as the existing doc comment admits. There is a second problem: the URL is captured once in Start. If the screen is shown again after a different card is picked, it would replay the old clip.

My fix is to fetch the component in Awake, which runs before OnEnable, and read selectedCard.videoUrl inside OnEnable just before Load. I prefer that over loading from Start, because it covers every activation the same way. PlayVideo sets selectedCard before activating the screen, so the value is fresh when OnEnable reads it. A test should activate the screen twice with different selected cards and check that each activation loads that card's URL.